The ProcessorInitializationInfo constructor names its profile parameter authZProfile. That reads like an authorization profile, but the type and the property it fills are AuthenticationProfile. The parameter name should match what it holds so callers and IntelliSense are not misled.

The constructor takes an AuthenticationProfile and stores it straight into the AuthenticationProfile property. The parameter is called authZProfile, and "authZ" is the usual shorthand for authorization, not authentication. That mismatch is the whole problem. Nothing about behaviour changes: the value is assigned the same way, and EventLog, IsTestMode, CrosswalkFilePath and Settings are untouched. Settings still keeps the same dictionary reference, as the summary comment says. I'm renaming the parameter to authenticationProfile, which matches the type and property. This sits alongside similar clean-ups elsewhere, such as obj to fileInfo in FileInfoWrapper.

The one real risk is C# named arguments. Any caller that writes authZProfile: will stop compiling, so I need to search the solution for that before renaming. Positional callers are unaffected, and the compiler catches anything I miss. No new test is needed beyond checking that the project builds and existing construction tests still pass.